The string form of a sector angle directive depends on the machine's locale. On some cultures a fractional angle prints with a comma instead of a point, so output differs between machines and can be misread. The angle should always print with a point decimal separator.

Right now SectorAngleDirective.ToString builds its text by interpolating base.ToString() with AngleDegrees. Interpolation formats numbers with the current culture. On a locale such as German, a value like 12.5 comes out as "12,5". The existing comment already admits this. The string is probably used for logs or for echoing directives back as text, so it should not change with the locale the process runs under.

The narrow fix is to format AngleDegrees with CultureInfo.InvariantCulture, which needs the System.Globalization import. I'm not changing the current thread culture or interpolating through a FormattableString helper, because that would reach past this one member. The base.ToString() part stays as it is. Other directives with numeric properties probably have the same problem and are worth a look, but I'm leaving them alone here. A test should set CurrentCulture to a comma-decimal culture, call ToString on a fractional angle, and check that the text uses a point. A second case should check that a whole-number angle has no separator at all.